The "Select..." choices for a custom system prompt do nothing. In the Options window, the Select... button beside the custom option does not open anything, and the status bar's "Select custom system prompt" menu item has no effect. Users should be able to pick a prompt from the Prompt Library from either place and have it become the custom system prompt, shown in Options and in the status bar. Also, if the chosen prompt's file is later deleted, renamed or moved in the library, the setting should go back to the default system prompt rather than point at a missing file.

Today the Options window can take a custom prompt only through LoadSystemPrompt, which sets ctlSystemPrompt.SystemMessage to a Custom AiSystemMessage for the given path. Nothing in the user interface calls it. The Select... button on the system prompt control has no handler, and mnuStatusSystemPromptSelect is not wired, although the Default and Off items are. The existing Options test hides this gap because it calls cw.LoadSystemPrompt directly and describes that as "what the Prompt Library does". In the library, ValidateCustomSystemPrompt is an empty placeholder whose comment says the setting only arrives with the options window. That setting now exists, so the placeholder has to be filled in.

For the Options window, I subscribe to ctlSystemPrompt.SelectPromptButtonClick. The handler creates a DialogPromptLibrary with ConfigurationWindow set to this, MainAppWindow set to Owner as DialogMain, and the registry font size, then shows it modelessly with Show(this). The comment on the handler says that a prompt loaded in a library opened for a configuration window comes back through LoadSystemPrompt, and I rely on that path. I pass the owner so the library can still reach the main window for its other work. I open a fresh library instance here instead of reusing the main window's shared one, because this instance is tied to this particular Options window.

For the status bar, the main window already has code that opens or activates _promptLibrary. I move that into ShowPromptLibrary, which returns the library, or null if opening throws and the exception has been handled. The menu item's existing handler calls it, and the new OnStatusSystemPromptSelectClick does too. When that returns a library, it sets CustomPromptFileSelector to save a Custom AiSystemMessage through SaveSystemMessage. The library may already be open, in which case it is only activated. Setting the selector on that existing instance is what makes this work in both cases. The null check covers a failed open.

For ValidateCustomSystemPrompt, I read the saved setting through AppConfigurationManager. If its type is Custom and CustomPromptFilePath no longer exists, I ask MainAppWindow to save the Default message. I use MainAppWindow?. because the library can exist without a main window reference. Going through SaveSystemMessage instead of writing the file myself probably keeps the status bar in step as well. The main window file and the library file both need a using directive for Dravinor.OpenAi.Api.

The tests should drive the real library rather than call LoadSystemPrompt. I give each test its own prompts folder under the temp directory, holding "My Prompts/<name>.txt", and pass it as a "prompts-path=" argument. I add one helper that builds that folder, and another that waits for DialogPromptLibrary to show, selects the last ctlTree row with the wanted name, and clicks btnLoadPrompt. In the Options test, I check optCustom and click btnCustom. Once the library has loaded the prompt, I assert that optCustom is checked, that txtCustom shows "Formal tone.txt" and that picNotice is hidden. I then check the status text, tooltip and the Select item's check mark. In the status bar test, the library is modeless, so the test pumps Application.DoEvents until the callback records the status text, which should read "Short answers".

In the library test, I save a Custom message that points at the file about to be deleted. After the delete, I assert that the configuration file's SystemMessage type is Default again. That pins down the fallback when the file goes missing.